The test methods in GameTests all carry a numbered prefix (J1_ through J12_) ahead of their descriptive names. The numbering adds nothing that the names don't already say. It makes the runner output and the failure reports harder to read. It breaks down already: two different tests share J11_. The order the numbers suggest is not the order xUnit uses to run the tests. The tests should keep their descriptive names without the numbered prefix so they read as plain behaviour statements. What the tests check and how they check it should not change.

Today every test in GameTests has a name like J1_SpaceOnTheTitlePlaysEnterAndLoadsLevel1ThreeSecondsLater or J7_AMissResetsBallRacketAndPowerupsAndCostsAChance. The part after the underscore already says what the test checks: the title screen sound, racket movement, ball launch, brick scoring, lives, level transitions, powerups, and the end screen. The J-number in front is extra. It also misleads, because J11_ADroppedPowerupFallsAndACatchGivesItsEffect and J11_APowerupTouchingAWallVanishes both use J11. That shows the numbers don't even identify a test uniquely.

The deeper problem is that the prefix suggests a sequence. xUnit does not run [Fact] and [Theory] methods in name or declaration order unless an orderer is configured. Some of these tests do lean on state set up elsewhere. J2 asserts positions without booting, and Program.Boot() is only called in the first test. So a number can lead a reader to think ordering is guaranteed when the name alone makes no such claim. Whether an orderer exists in the project is something I still need to check. Either way, the ordering would not depend on these prefixes unless an orderer sorts by name, and I should confirm none does before renaming.

The fix is to strip the Jn_ prefix from each method and leave the descriptive remainder untouched. I considered renumbering so that the duplicate J11 becomes J11 and J12 and the old J12 becomes J13. That keeps the noise and has to be fixed again whenever a test is added or moved. I also considered moving the numbers into DisplayName attributes, but then readers would still think the numbers mean something. Plain descriptive names are the simplest choice, and they are what xUnit reports anyway.

For edge cases, I checked that the stripped names stay unique within the class. The two J11 methods become ADroppedPowerupFallsAndACatchGivesItsEffect and APowerupTouchingAWallVanishes, which differ. Every other stripped name is distinct too. The Theory methods keep their parameters and their InlineData rows, so TheLastMissOrClearingLevel2EndsWithTheBareScore still runs with ("hit BottomWall", 9, "600") and ("hit Brick", 5, "1200"). The bodies, the Play helper, the Controller property and the assertions stay the same.

Beyond this class, anything that refers to the tests by fully qualified name would break silently. That includes CI filters, run settings, documentation, or a name-based test orderer. I need to search the project for "J1_" and the like before finishing. The task does not say whether any other code file changes, so I should confirm that nothing references them.

No new test is needed, since this is a rename only. The check is that the suite discovers the same number of test cases as before, counting each InlineData row as a case, and that they all pass with identical assertions. Discovery should also show no name collisions. If the suite passes only in a particular order, that dependence was already there and this change neither adds to it nor relies on it.